Printing a document fails when the data being printed is not a CertificazioneImpianto. The code that picks the RTF report manager assumes a certification and reads its TipoCertificazione without checking. Non-certification data should print with the default plant manager, not crash.

In this branch the manager defaults to RTFManagerImpianto. It is then replaced only for fire-protection or detector certifications with a technical-report template, or for typological descriptive reports on gas. Every branch reads ci.TipoCertificazione directly. Presumably ci comes from a cast of the data to CertificazioneImpianto, so other kinds of data reach this path with ci null, and the first comparison probably throws a NullReferenceException before any manager is used.

The default is already assigned before the checks. The smallest fix is to put a null test for ci at the head of the existing if/else chain as an empty branch, so non-certification data keeps RTFManagerImpianto and the other branches are unchanged. Returning early or wrapping everything in a new block would disturb the code after this chain. I also update the comment so it no longer says the data must be a CertificazioneImpianto. A test should print non-certification data and expect RTFManagerImpianto, and should check that antincendio with RelazioneTecnica still gets RTFManagerCaratteristicheTecnicheAntincendio.